The RGPD logging in this report button no longer resolves reliably: the unqualified RGPD_Helper calls that look up affected student entities and save the access logs are probably ambiguous or bind to the wrong helper. The report must still build and record its access log exactly as before.

When the report runs, this method builds one RGPD log entry for the whole batch of students. The entry holds the caller's IP, the report name (short and long names joined by a hyphen), the affected entities, the field "Número Identificação" and the current user's entity. It is saved only if the list has any entries. The entity lookup and the save both call RGPD_Helper without a namespace. Sibling report buttons are being changed the same way, and some of them also qualify GetCallerIP, NivelEnsino and HabilitacaoService. That suggests a newly visible namespace now supplies clashing names, probably a second RGPD_Helper.

I will qualify GetEntidadeFromAlunos and SaveRGPDLogsAsParallel with InovarServices, matching the other buttons. I am not removing imports, because other code probably needs them. BuildLog and GetEntidadeUtilizador stay unqualified. I still need to confirm they resolve to the helper that actually defines them. The logging behaviour itself does not change. A test should check that running the report writes exactly one RGPD entry with the expected report name, field and student entities.